When Paul's last-words dialogue appears, the typing effect is appended to whatever text the conversation box still holds from the earlier player–boss exchange. The last words should type onto an empty box, so stale dialogue does not show ahead of or mixed into them.

Paul_Last_Words waits one second, activates playerParent and its parent object, then starts TikTik with conversation_Last_Words on player_Boss_Conversation_Text. As its summary says, it types onto whatever the text already holds. That text component is shared with the earlier boss conversation, so leftover lines stay on screen and the new words probably get tacked onto them. I need to check TikTik to confirm it appends rather than assigns.

The simplest fix is to set the text to string.Empty right before starting TikTik, after the panels are activated. I am not changing TikTik itself to clear the text, because it probably serves other conversations that may rely on appending. I will also update the doc comment. A test should confirm that when the last words begin, the box holds only the progressively typed conversation_Last_Words, with nothing from before.